When this export routine is called on its own with BatchNo 0, it takes the next batch number from a different table than ExportInvoices uses. Single calls and batch runs can therefore hand out numbers from separate series. Separately, a MAS90 export returns false even after it writes the file and marks the rows. Both paths should agree, and MAS90 should report success.

When BatchNo is 0, the routine calls pub.sdr_sql.GetMaxID against tblCustomer's AcctBatchNo and adds 1. The existing comment says ExportInvoices reads the same column from tblInvoice. A standalone call and a batch run can therefore collide or skip numbers. Pointing the lookup at tblInvoice gives one series. I'd rather do that than have ExportInvoices read tblCustomer, because the invoice rows are what get stamped with the batch number. I still need to check that tblInvoice actually has AcctBatchNo populated in a way GetMaxID handles, with the same CID filter and the same trailing arguments. The first export for a company should still yield 1.

In the MAS90 branch, the code writes the file, calls ChangeROExport, and sets AcctExportStatus to the success resource. It never sets success, so callers see failure. I'll set success = true right after the status assignment, at the end of the branch. A test should pin down both things: BatchNo 0 yields max(tblInvoice.AcctBatchNo)+1, and a successful MAS90 export returns true.